The frame-building code for the Altavia Dash4 bitmap display uses generic local names like `num` and `num2` for values that each have a distinct role in the wire protocol. These are the per-chunk pack counter, the total frame length written into the header, and the 16-bit checksum appended at the end. Anyone checking the framing against the protocol has to work out each role from the arithmetic. I want these locals to carry names that say what they hold, so the framing is easy to audit. The bytes sent to the device must stay exactly the same.

`simGenImageFrameForDash` splits the image data into chunks of `MaxImagePayloadSize`. It uses a `byte num` that starts at 0 and goes up by one per chunk, and that value is passed to `packImageFramePayloadForDash` as the chunk's position. So it is really a pack index. In `packSimSDKFrame` there are two more unclear names. `num` is the payload length plus 12, and its high and low bytes are written right after the 0x55 0xAA start markers, so it is the frame length. `num2` is the sum of every byte in the list up to that point, cut down to a ushort, and its two bytes go before the 0xAA 0x55 trailer, so it is the checksum. The existing comment already says as much, but the name does not.

I will rename these to `packIndex`, `frameLength` and `checksum`. I am choosing plain renames over pulling the length or checksum math into helper methods. Helpers would move the byte order and the `+ 12` away from the place where the header is built, and the goal here is readability without changing any behaviour. The casts stay exactly as they are. The `(byte)` wrap on the pack index and the `(ushort)` cut on the sum and the length are part of the wire format. That includes the case where more than 256 chunks would wrap the index. All of these are locals, so nothing outside these two methods needs to change.

A test should pin the output bytes. For a fixed image buffer, `simGenImageFrameForDash` should return the same list of frames as before. A small payload should check the big-endian length header and the checksum bytes from `packSimSDKFrame`. A buffer that spans several chunks should confirm the pack index counts up from 0.